The chart renderer service never becomes reachable over HTTP on the configured port, so remote clients cannot reach the ChartRendererServiceManagerRC singleton. When setup fails, the error vanishes without a trace. The service should actually listen on the port, and a startup failure should be visible instead of ignored.

When m_HttpChannel is null, the current code constructs a new HttpChannel on m_Manager.Port and registers ChartRendererServiceManagerRC as a well-known singleton type. It never registers that channel with the remoting infrastructure, though. Under .NET Remoting, a channel that is created but not registered through ChannelServices does not listen. The service type is mapped, but nothing on the port serves it. On top of that, the surrounding catch block is empty, so any failure during this setup is swallowed and the service looks healthy while being unreachable.

The fix is to register the channel through ChannelServices.RegisterChannel right after constructing it, which needs the System.Runtime.Remoting.Channels using directive. I also want the catch to rethrow with a bare throw, so the original stack is kept and the service controller sees the startup failure. That can surface as a port already in use, or as a channel name already registered if this path runs a second time. The null check guards against a second run, but only as long as the field is not reset. A test should confirm that a client can connect to ChartRendererServiceManagerRC on the configured port, and that an occupied port makes startup fail rather than silently continue.